The book check-out/return page, and the admin batch return page as well, is hard to read and maintain. The return is logged with a bare magic number for the action type, so readers cannot tell what it means. The per-student book limit sits in a variable whose name says nothing about it. The current time is also wrapped in a redundant conversion. This is a cleanup with no change in behaviour. Make the intent readable so future edits to borrowing rules and logging are less error-prone.

In OutInbook, the configured "maxbook_stu" value (default "5") is read into a variable named tState. It is then compared with the row count of Maxbook.Tables[0] to reject a loan with "超出最大借书数". The name suggests a book state, not a borrowing limit, so I rename it maxbook_stu to match its config key. The comparison stays >= and the default stays as it is. Elsewhere, MyTime is built with Convert.ToDateTime(DateTime.Now), which is a no-op conversion of a value that is already a DateTime, so I just assign DateTime.Now.

The larger readability issue is the call BookLog(MyT, readerid, bookid, 2, ...) on a successful return. The literal 2 is the action code for "return". I use (int)PublicFun.Options.BookActionType.Return instead of a local constant, because the admin page that updates books to State=5 and logs "还书成功" uses the same literal. One shared enum keeps the two in step. The cast keeps the int signature of BookLog unchanged.

Return must map to exactly 2. If it doesn't, new log rows will disagree with existing ones and with whatever reads the log. I still need to check that the enum value is pinned explicitly. On the admin page I'm also renaming the local e to studentdata, since it holds Request["studentdata"]. Other BookLog call sites that pass literal codes probably deserve the same treatment later. A test should confirm a return still writes action code 2, and that a student at the limit is still refused.